SAML2 name ID policies map to the wrong format URIs. The Unspecified and EmailAddress policies produce "urn:oasis:names:tc:SAML:2.0:nameid-format:..." identifiers. In the SAML standard those two formats live under the 1.1 namespace. Identity providers send and expect the 1.1 strings, so stored settings that carry the standard URIs fail to map back to the enum and break. Both policies should round-trip through the standard identifiers. Persistent and Transient are already correct and should stay as they are.

AuthConstantsContainer keeps two dictionaries, _nameIdPolicyToString and _nameIdPolicyToEnum, that translate between Saml2NameIdPolicy values and URN strings. Right now all four entries use the SAML:2.0 prefix. The standard, though, defines unspecified and emailAddress under urn:oasis:names:tc:SAML:1.1:nameid-format. Only persistent and transient are 2.0 formats.

The reverse lookup is an exact, case-sensitive dictionary, and the doc comment says a mismatch throws. So the correct 1.1 emailAddress URI coming from stored configuration currently throws instead of mapping to EmailAddress. Outgoing requests also advertise non-standard format strings.

I could make the lookup more lenient, for example by accepting both prefixes or ignoring case. I'd rather not. A lenient lookup would hide misconfiguration, and the forward map would still emit the wrong string. The cleaner fix is to correct the two URIs in both dictionaries so they stay symmetric, and to update the comment's example to the 1.1 emailAddress form. The case-sensitivity caveat still applies, so lowercase "emailaddress" keeps failing, as the comment already warns. Settings that were saved with the old 2.0 strings for these two formats will probably stop resolving. Anything that persisted them may need a look, but I won't add a fallback.

The mapping profile tests hardcode the old strings and build URIs from a single 2.0 prefix plus a suffix. They need to change. Each entry in NameIdFormats should carry its own version and format segment, so the full URI becomes "urn:oasis:names:tc:SAML:" plus that entry. The Saml2 round-trip tests then pin that the 1.1 emailAddress and unspecified URIs map to the right enum values and back unchanged. The 2.0 persistent and transient URIs should keep working exactly as before.